The profile-speed adapter rule, like its sibling adapter rules, still uses the old validation vocabulary (NotValidated and friends) and takes its storage key names from the motion-profile and profile-speed rule interfaces. It should use the shared ValidationState values and no longer depend on those interfaces. The key names it reads must stay exactly the same so existing stored data still loads.

Today this rule names its relevant property through nameof(IMotionProfileValidationRule.MotionProfileValidationState) and reads the speed flag through nameof(IProfileSpeedValidationRule.AreTheFirstAndLastPointsSpeedIdentical). When no state is stored, it falls back to ValidationState.NotValidated. The sibling rules are moving to the shared vocabulary: Uninitialized instead of NotValidated, Valid instead of Validated, Error instead of Invalid. This rule has to follow, and it probably should not keep a compile-time link to the rule interfaces. So I write the key names as plain strings. nameof gives back just the member name, so the literals "MotionProfileValidationState" and "AreTheFirstAndLastPointsSpeedIdentical" are the same keys as before, and data that is already stored keeps resolving. A shared constants class would be another option, but the siblings use inline literals and I stay consistent with them.

Behaviour should otherwise stay the same. A stored state is still cast to ValidationState. A missing state now maps to Uninitialized. A missing speed flag still leaves the result at None with only the title set. A test should check that an absent state yields Uninitialized, that a stored value round-trips, and that the literal keys match what the writers store. Whether the writers still use the same names is something I still need to look at.